The composer's player preview fails because its services locator lacks two services the player resolves without a guard: player navigation, used for its keys, its Exit action and the remote control, and the export interface service, used by the scatter containers' export button. As a result the preview can break as soon as the presentation is created or those features are used. The preview should register both services for its lifetime and release them at teardown, so it behaves like the composer's player perspective.

The preview window builds its own PreviewWindowServicesLocator. It registers the view controls, containers and collection views libraries, and then the timer, invocation and task scheduler services. The teardown path removes the libraries, calls StopPreviewRemoteControl and then removes the styles library and the timer service. Neither player navigation nor the export interface service is registered. The player resolves both without a null check. The PresentationVM gives itself to the navigation service when it is created, and the scatter containers' export button calls the export service. So the preview probably fails at presentation creation or on first use. I could add guards in the player instead, but that would change shared runtime code for one host. Registering the services keeps the player unchanged.

I'll add PlayerNavigationService, constructed with the locator, right after the collection views library, because that is where the player's other dependencies are set up. I'll add IFWExportInterfaceService next to it, which needs a using for SellaNex.Assets.ExternalAssets.Export. In teardown I'll remove both before StopPreviewRemoteControl, next to where the libraries are removed. Navigation holds the presentation, and I'd rather release it early. I still need to check that StopPreviewRemoteControl does not itself need navigation after it has been removed. Along with this, the preview host now sets CurrentSpaceNameInDesignMode from StartSpaceName and disposes the window. That makes teardown reachable, so the matching removals matter.

A test should open a preview with a presentation and check that it loads without resolution errors. It should also check that Exit and the export button work, that closing the preview removes both services from the locator, and that opening it again registers them fresh without throwing on a duplicate add.